The analytics test that posts events to the collector is being dropped from the service tests. ServiceRig still accepts an external config path and exposes that path only to serve that test. The rig should go back to always writing its own temporary config pointing at the given base URL, so its constructor and surface stay minimal.

Right now ServiceRig takes an optional configPath. When it is null, the rig creates a temp file and writes the Prod game_server_url into it. When a caller supplies a path, the rig uses that file as it is and writes nothing. The rig also exposes ConfigPath. Both exist so that AnalyticsEventsReachTheCollector could rewrite the config with an event_streaming_config_url and then build a second rig over the same file. With that test and its LoginAsync helper gone from the other test file, the branch and the property have no callers. The EventStreaming usings there become unused too.

I'll make the constructor always call Path.GetTempFileName and write the config unconditionally. I'll keep the _configPath field, since it is probably still used for cleanup further down. Before doing that, I still need to search for any other callers that pass a third constructor argument or read ConfigPath. No new test is needed. The remaining login test should keep passing with the default temp config.